The test host can tap, type and go back, but it cannot make the phone deliver a push message, tap a notification, or send the app to the background and bring it back. So the strong-authentication flow for a merchant payment that arrives by push cannot be tested end to end. Tests should be able to drive those phone events the way the host does.

StartedApp today creates and resumes a MainActivity, waits for the screen to settle and keeps the first page. Its Do method reads each command by its first word and sends it to Screen: "tap", "type" or "back". Anything else throws an ArgumentException. Nothing in it stands for the phone itself, so a test cannot receive a push, tap a notification, or move the app between background and foreground. I route those four events to a Phone helper in the host. That helper needs the running activity to raise a notification or hand a tapped intent back to it, so I set Phone.Activity right after the activity is resumed and before the first settle.

The new words sit in the same switch, so they get the same per-command assertion and the same screen description when something fails. Push and TapNotification take the rest of the command after the keyword, the way "tap" does, because their text has spaces and pipes that a split would break. The push format is TITLE|BODY|KEY=VALUE ..., and the strong-auth test builds it from the ACS response. Background and Foreground give back no problem string, so each gets a small static wrapper that returns null for the switch. The test should check that a backgrounded app posts the notification, that tapping it opens the transaction details, and that a payment whose push never arrives is still found when the app comes back to the foreground.